The parameter binding for the update that targets rows by FilePath carries a stray extra semicolon after the @Name assignment. Alongside similar redundant-cast and noise cleanups elsewhere in the project, this stray token should go, so the code reads cleanly and stops drawing analyzer warnings. Behaviour must not change.

The update command is built with a WHERE FilePath = @FilePath clause. Each column is bound with cmd.Parameters.Add, and all but @FilePath use a null-coalesce to DBNull.Value. The @Name line ends with a doubled semicolon, which the compiler treats as an empty statement. Nothing breaks, but it is noise that analyzers flag, and it makes that line look different from its neighbours @Language, @Description and @DocData. The same pass through the project also drops redundant ToString calls, bool casts and new System.Action wrappers. This is the matching tidy-up for this file.

I only delete the second semicolon. The SqlDbType.Char size of 80, the (object?) cast and the DBNull fallback all stay as they are, so the bound value is unchanged for both null and non-null m_Name. No other lines need to move. No test can tell the difference at runtime, so the check is that the project builds and that an update with m_Name null still writes NULL.